Dragging a tab in a layout tab bar can go wrong when the drag ends. The code that detaches a drawing's window always looks the dragged tab up in the file tabs list, by the tab's index in whichever tab bar is being dragged. For a layout tab this picks the wrong drawing, or reads past the end of that list. Dragging layout tabs should work, and ending a drag should never throw or pull out an unrelated drawing window.

At the end of a drag, the handler takes startIndex from ParentTabControl's ItemContainerGenerator. It then reads closedDwgItem from FileTabsData.Instance.TabsCollection at that same index. That only holds when the parent bar is the file tab bar. The drag code serves any switch bar: SwitchItemsControl attaches a TabDragDropAdvisor to every item container, and a layout bar uses the same path. In a layout bar, the index can land on an unrelated drawing in the file tabs collection, or fall outside it. If isDraggingOutFrm is then set, DragOutDwgFrameWindow gets called on some other drawing's window.

I will read the item from ParentTabControl.Items[startIndex] and cast it with as WindowData. A layout item then becomes null, and I call DragOutDwgFrameWindow only when it is not null. Whatever happens, I still reset isDraggingOutFrm to false, so the flag never stays set. Separately, the move handler has an unused local, draggedElementData, which indexes mCurrentOrderTabCollection on each mouse move that gets past the early return. I will drop it, since it does no work. Tests should cover two cases. A file tab dragged out of the bar still detaches its own drawing's window. A layout tab dragged out neither throws nor detaches anything.